Dropping an Azure firewall rule from the server's firewall tab should run in master, but today there is no way for a test to tell which database the drop actually used. The test server keeps only the statements it receives. Tests need to see what the fake server logs, including its logins and the database each login targets, so they can check that the drop runs in master and not in a database named after the rule.

TestServer wraps a TdsServer.Server. It collects the received statement text through the Received event and exposes it as Statements. Whatever the server writes about logins, requests and mistakes in answers is never captured. The action handler sets the script engine's DefaultSchema to "master" only for a few parser types. For the firewall rule it checks "FIREWALL", which is probably the type of the list node rather than of the rule itself. So a drop from the firewall tab likely connects to a database called after the rule, such as Vpn. The statement text cannot show that, but the login line in the server's output can, because it has the form "-- spid: login user (application) to database".

I'll set the server's Output to a StringWriter held by TestServer and expose its text as Log. Reads of Log lock the writer, the same way Statements locks its list. The server may write from its own threads, so its writes might also need to take the same lock to be fully consistent; that still needs a look. The Azure list test then drops Vpn and asserts that the log does not contain ") to Vpn". The handler check changes to "FIREWALL-RULE" so that the drop goes to master.